The level that has 3 clients, a $20 goal and a $30 expert mark asks for "Serve 3 client(s)" as its first bonus task, while its second task allows missing one client. Serving every client is a harsher goal than intended and sits oddly beside that allowance. The first bonus task should ask for 2 clients, on both the start screen and the guide.

The menu job tests pin the exact task text in two places. The start screen check expects "text Task1: Serve 3 client(s)". The guide check expects the "Bonus tasks:" block with "Serve 3 client(s)" followed by "Do not miss more than 1 client(s)". The same level also shows GuideClients: 3, so the first task currently demands every client. I am lowering that goal to 2, which probably happens in the level's task data. Once it does, both assertions must change to "Serve 2 client(s)". The rest stays as it is: the second task's wording, StartGoal $20, StartExpert $30 and StartScores $70.

I am keeping the icon assertions as they are. Task1Icon still expects task_undone and Task2Icon task_done, and the tests should confirm that the lower target does not flip Task1's status in that state. I still need to check whether other tests or tutorial text quote the old count, and update them if so. The tests should pin the exact "Serve 2 client(s)" string on both screens, so that the start screen and the guide cannot drift apart.